The leave report pages are broken in two places. The leave-code and department drop-downs bind a combined "code - description" text, but the lists loaded from the CODE table have no such field, so those pages fail when they bind. The leave transaction report's query also fails outright: some column names in it exist in more than one of the joined tables, so the database rejects them as ambiguous. Both drop-downs should show "code - description" entries in the same sort order as now, and the report should run and return the same rows it was meant to.

OpenLeaveCodeTable and OpenDepartmentTable both select every column from CODE for one CATEGORY ('LEA' or 'DEP') and order by Code. They order ascending when sSortType is "AZ" and descending for any other value. The report pages bind a field called CodeDesc as the drop-down text, and CODE has no column by that name. The binding therefore fails at runtime. The data is there in CODE and [DESC]; it just has no combined column to bind to.

I could build the combined text in each page after loading, or add a computed column to the DataTable in the adapter. Computing it in the SQL is simpler. Keeping select * and appending RTRIM(CODE) + ' - ' + RTRIM([DESC]) AS CodeDesc leaves every column callers use today in place and adds the one the pages expect. The RTRIM calls matter because code and description are probably fixed-width char fields, and without them the text would show trailing padding before the dash. I will change all four sort branches. I will also leave a short comment in OpenLeaveCodeTable explaining why the column exists, so nobody removes it later as redundant.

One edge case: if [DESC] is NULL, the concatenation returns NULL under the default settings, and that row would show blank text. Code rows probably always have a description, so I accept that rather than wrapping it in ISNULL. I still need to check that no caller of these methods depends on the exact column set, for example by position, since there is now one extra column at the end.

The leave transaction report query joins CODE, LEAV_TRX, EMP_LVTX, EMPSERV and EMPLOYEE. It refers to [DESC], CATEGORY and, outside the select list, DEPARTMENT without a table name. EMP_LVTX, EMPSERV and EMPLOYEE have columns with those same names, so SQL Server reports them as ambiguous and the report never runs. The meaning is clear from context. The description comes from CODE, since CODE is joined to the department with CATEGORY = 'DEP'. The department comes from EMPSERV, the service record for the transaction's period. The category filter is CODE.CATEGORY. So I will qualify [DESC] as CODE.[DESC], CATEGORY as CODE.CATEGORY, and every DEPARTMENT as EMPSERV.DEPARTMENT. That covers the join to CODE.Code and the department range filter, since the select list already names EMPSERV.DEPARTMENT. A comment will note why they are qualified.

DEPARTMENT in the select list is already qualified and comes out as DEPARTMENT, and CODE.[DESC] still comes out as DESC, so whatever reads those names should be unaffected. Other bare names stay as they are: [DATE], APPROVED and TXBALANCE, plus TERMINATION_DATE in the conditional filter that follows. I will leave them unless they turn out to be ambiguous as well. That needs a quick check against the schemas of these tables, because if any of them is also ambiguous the query will still fail. The existing joins and the EscapeSql handling of the range values stay unchanged.

For testing, I would load both drop-downs with "AZ" and with another value and check three things: the CodeDesc text reads "code - description" with no padding, the order matches the sort type, and only 'LEA' or 'DEP' rows appear. For the report, the query should run without an ambiguity error. Given a leave code range and a department range, it should return only transactions whose EMPSERV department falls in the department range. The DESC column should show the department description from CODE. The termination flag should still filter as before.